The report and report-list classes still take Reporting.Common.XmlLoader and XmlBuilder in their Load and Save overrides. The rest of the WSDataProvider serialization code is settling on the QuateTo.Tools.Xml loader and builder. These overrides should use that same XML toolkit so the base-class contract lines up and report metadata keeps loading and saving as before.

Right now the report metadata class and the collection that holds ReportMetadata entries override Load and Save with fully qualified Reporting.Common.XmlLoader and Reporting.Common.XmlBuilder parameters. The sibling serializable classes are moving to QuateTo.Tools.Xml types. In one of them, a doc comment warned that the loader had to be a QuateTo.Tools.Xml.XmlLoader or each cast would throw InvalidCastException. That tells me the base serialization contract now works in terms of QuateTo.Tools.Xml. An override that still names a different parameter type would stop matching the base signature.

I'm changing only the parameter types to QuateTo.Tools.Xml.XmlLoader and XmlBuilder. The bodies stay as they are: base.Load and base.Save, the optional Variables list, and the ForEachChildElement loop that keeps the XML order in Reports. I'm keeping the fully qualified names instead of adding a using, to match how these signatures are already written. I still need to check that the base class and any remaining callers use the new types. A round-trip test on a report list with Variables should show that the order and unique names survive Save and then Load.